The shared common and constants units are now called UnitPaulCommon/TPaulCommon and UnitPaulConst rather than the old Mibelio names. This business-partner select form still refers to the old names, in its using directive and in its print routine, so it no longer builds against them. The form's print and preview of the partner master-data report should work again, exactly as before.

Right now the form imports UnitMibelioCommon and builds a UnitMibelioCommon.TMibelioCommon from this.fbCon inside Print. It also takes the report file name from UnitMibelioConst.Units.UnitMibelioConst.rsReportStammdatenGeschaeftspartner. The common and constants units are being renamed to the Paul names across the project, and the other select forms (Lager, Maschinen, Personen, Kommentare and others) get the same treatment. This file has to follow, or it won't compile. What I need is a mechanical swap to UnitPaulCommon.TPaulCommon and UnitPaulConst.Units.UnitPaulConst, keeping the same member names.

I'm deliberately leaving the local variable name MibelioCommon alone. Renaming it would touch more lines without changing behaviour, and the sibling forms keep their old local names too. The report still gets "Geschaeftspartner" and "LAENDER" through GetDataSetWithTables, and the file name is still the report path joined to the constant. I'm assuming the new units keep rsReportStammdatenGeschaeftspartner and GetDataSetWithTables with the same signatures, but that still needs a check. A quick test: build the project, then open a print preview from this form and confirm the partner report loads with its country data.